The office scene that the test harness builds has the coworkers and their hand-held items, but almost none of the things the tasks are actually done at. There is no printer for Gary's paper, no trash for Henry, no computer or tower for Sarah, no laptop for Logan, no storeroom with its light switch, locked door and USB stick, and no office or boss doors. Play tests cannot walk through the office tasks end to end. The task music also needs to keep the volumes the game sets on it, so that tests can assert which coworker's music is playing.

Right now the office scene places coworkers with Coworker<T> and pickups with Item along a row of stations, one every 3 m. Sarah and Logan are given their items, Henry is given a trash count of 3, and the InfoCanvas sits at x = 60. Nothing exists to receive an item except the coworkers themselves. So a test like taking the Paper to the Printer at station 7, or sweeping up Henry's trash, has nothing to interact with. The coffee is a bare Item, and no VFXManager exists.

I want two small local builders beside Obj and Art. Stationary(type, name, station, target) makes a 0.8 m Box at height 1.6 with a MeshRenderer and the given component type, and fills in objectName and targetNPC. Door(name, station, doorType) makes a thin 1×2 Box with a Door and sets objectName and doorType. Taking a Type keeps one builder for Stationary, SarahStationary, ComputerTask and LightSwitch. The light switch comes back through the Stationary return type, so I cast it. That assumes LightSwitch derives from Stationary, which I should confirm. A generic helper would read nicer, but the Box/GetComponent(type) form matches how Obj already takes component types.

The layout follows the stations. The Printer goes at 7, targeting Gary, and three trash boxes go at 9–11, each with objectName "Trash" and henryNpc pointing at Henry. Sarah's Computer is at 13 and becomes her computerStationary, with a "tower" at 14. Logan's Laptop is at 16. After that come the light switch at 17, the Storeroom door at 18 with keyName "Key", a plain Door at 19, Logan's office as an OpenableDoor at 20 with isOfficeRoom and a LoganOfficeDoor renderer child, and the boss door at 21. The storeroom's light and the USB sit at (54, 3, 5) and (54, 1.6, 5), which is x = 54 for station 18 and 3 m further in. I place the USB Item at 18 and then move it. Because the row now runs to station 21, the InfoCanvas moves from 60 to 63 so it stays at the end of the row. Gary's Badge is still created inactive, as before.

Two components probably need wiring or they will fail when touched. LiquidSim on the coffee needs planeCenter, liquidMaterial and liquidContainer, which I set through Set since they are likely not public. The VFXManager needs smoke, sparks and electricity prefabs plus their sounds. I build each effect as an Obj with a ParticleSystem, mark it isPrefab, and give it a main duration. I still need to check which task code calls into the VFX so the durations make sense.

Music is the other change. Every Music source currently gets a MusicVolumeManager. That component probably applies a saved volume and would overwrite the 1/0 volumes set on the distorter's bgms and on each coworker's npcMusics. In the other file I give Music a savedVolume flag that defaults to true and skips the manager when it is false. Here I pass false for the bgms and the coworker music, and other callers keep the old behaviour. Separately, the snapshot printer should use string.IsNullOrEmpty, since a freshly built TMP text may be null.

Tests should pin down the flows this enables. Paper at the Printer frees Gary, shows "The Paper! Thank you!", marks his task finished and sets CourtneyMusic to 1 and SimonMusic to 0. Freeing Simon puts the Key in slot 2. The wrong item at the Printer gives "That's not what I need." and drops Gary's task. Three trash pickups free Henry only after the third, and leave no active task.